The preferences dialog has a "Run queries on open" option, but a new query in the query builder window ignores it. With that preference on, a new query builder query should start with auto preview (its AutoRunQuery) already on. Users expect the saved preference to be respected.

DisplayOptions keeps several preferences in slots named after other settings. The doc comments already map WriteInfoLogEntries onto GetShowTotals for the trace log preference. "Run queries on open" (AutoRunQueries) is stored in the auto-fit-columns slot, so GetAutoFitColumns returns it. The query window has no accessor that reads that slot under a name about auto preview, and so the preference never reaches a new query.

I will add an accessor with a name that fits the query window's use and delegate it to GetAutoFitColumns. This matches the pattern the class already uses, and I will not move the stored setting or rename the slot. The query window, which probably lives in another file, then has to read the accessor when it creates a new query builder query and set AutoRunQuery to the result. It should probably leave queries that are opened from saved state alone, but that still needs a look. A test should check that the new accessor returns whatever is stored in the auto-fit-columns slot, for both true and false, and that a new query picks that value up as AutoRunQuery.